The SDK wrapper announces login, pay, logout and quit-game results by sending messages whose names are typed inline as string literals. Each listener elsewhere has to repeat the same text, and a single typo on either side makes a callback silently vanish with no compiler warning. The same problem exists across the battle, user-data and UI code. I want every SDK callback message name to come from one shared, checked definition. The messages sent and their payloads must stay the same, so existing listeners keep receiving login, payment, logout and quit notifications exactly as they do now.

SDKManager raises four kinds of notification through MessageDispatcher. The login path sends "SDK_CALL_BACK_LOGIN_SDK" through the single-argument SendMessage, both when _platformSender is null and after the platform login completes. Pay sends "SDK_CALL_BACK_PAY" through the three-argument overload: with "failed" when there is no platform sender, and with the platform's value in PayCallback. Logout sends "SDK_CALL_BACK_LOG_OUT" with null or the callback's value. Quit sends "SDK_CALL_BACK_QUIT_GAME" the same way. Each of these names is a bare literal, and nothing ties it to whatever subscribes to it.

The wider effort moves every dispatcher message name into one place, DispatcherName. Other classes such as BattleManager, UserDataManager, Page_Battle and Page_City already switch their send and listen calls to it, and audio keys are moved into GameSounds. SDKManager should follow the same pattern. I will replace each literal with the matching DispatcherName member: SDK_CALL_BACK_LOGIN_SDK, SDK_CALL_BACK_PAY, SDK_CALL_BACK_LOG_OUT and SDK_CALL_BACK_QUIT_GAME. I am not building a per-feature enum or a typed event system. Those would mean changing the MessageDispatcher signatures and every caller. A string-valued name table keeps the dispatcher API exactly as it is and still gives compile-time checking at each use site.

The main thing to get right is that each member's value is byte-for-byte identical to the literal it replaces. Some listener somewhere may still subscribe with the old literal, and a mismatch would break it quietly. The members also have to be strings, not another type. That keeps overload resolution the same: the one-argument call for login, and the (null, name, value) call for the others. The null payload for logout and quit, and the "failed" payload for pay, stay as they are. The int.Parse(price) in the pay path is not something I am touching here.

Whoever listens for these SDK messages needs a look. Probably a login or shop screen, and something handling quit. Those AddListener and RemoveListener calls should move to the same DispatcherName members in the same pass, so that sender and receiver share one definition. I also need to confirm that DispatcherName actually declares these four SDK entries next to the battle and UI ones.

A test should drive SDKManager with no platform sender and check four things. Login delivers SDK_CALL_BACK_LOGIN_SDK. Pay delivers SDK_CALL_BACK_PAY with "failed". Logout and quit deliver their messages with a null payload. It should also call PayCallback, the logout callback and QuitGameCallback directly, and assert that each one forwards its value unchanged under the expected message name. Listeners registered through the shared names must receive every one of these messages.